Two comments in the find-sale window describe Frm_Sale as the "receipt window" and the "fee receipt window". That is wrong and misleads anyone reading the code. Both comments should name the sale window, so they match what the code actually opens and relabels.

In this find-sale form, loading a bill maximizes Frm_Sale.Default as a child of FrmMain, calls fillrecord, and relabels btn_sale_save to "&Update" and btn_purchase_find to "&Cancel". The close handler closes this form and puts Frm_Sale back as a maximized MDI child. Both comments explain this accurately, but they call the target the "receipt window" and the "fee receipt window". The code refers only to Frm_Sale, so those names look like leftovers from another form and point readers at the wrong screen.

I'm only changing the wording to "sale window" and leaving the rest of each sentence alone. Behaviour doesn't change, so no test applies. This goes with the other tidy-ups in the sale-related forms, such as collapsed declarations and renamed locals. I may want to check other comments that refer to Frm_Sale for the same wrong wording.